The contributions-by-year options window still reaches its shared settings and helpers (temp path, user number, candidate flag, message boxes, the invalid-printer notice) through the `ReportFunctions` holder. The sibling report windows are moving to the common functions class the rest of the application uses. Until this window does the same, it resolves those globals from a different place than its siblings. It should read the same temp path, user number and candidate setting, and show the same dialogs, as the other report option windows. Its behaviour should not change otherwise.

Today `ContYearWin` qualifies every shared global and helper with `ReportFunctions.Functions`. It uses them in five places. The file-name box is filled with `GLOcTEMPPATH + "REP" + GLOcUSERNO + ".CSV"`, but only when it is empty. The Select button falls back to `GLOcTEMPPATH + "*.CSV"` when the typed file does not exist. An invalid printer triggers `XNotValidPrinterObject` with the window caption. `GLOlCANDIDATE` decides whether the grouping defaults to "C" or "Y". And the validation routine calls `MsgBox` for a missing beginning date, a missing ending date, transposed dates, and no selection among Individuals, PACs or Vendors.

The other report windows (`DisbOfficeWin`, `ContLocWin`, `SnapshotWin` and more) are all switching the same references to `ZipCodes.Functions`. That holder is probably where these globals and helpers are, or will be, defined for the whole application. If this window keeps pointing at `ReportFunctions`, it either stops compiling once that holder no longer carries these members, or it reads a separate copy of state such as the temp path and user number. Its default CSV name could then differ from what the sibling windows produce.

The fix is a straight requalification of each reference to `ZipCodes.Functions`. I am not adding a using alias or a local wrapper. The neighbouring windows spell out the full holder at each call, so matching that style keeps the files consistent. I also do not want to keep a forwarding shim in `ReportFunctions`, because that would leave two names for the same state. `ContYearWin` is already declared partial, so it needs no declaration change. Two of the other windows do gain `partial`, which I should keep in mind when I review them together.

The argument lists and string literals stay exactly as they are. This includes the one-argument `MsgBox("Enter an Ending Date")` call, which differs from its sibling calls that pass a title. The empty-box guard around the default file name stays too, so a name the user typed survives re-checking the box. The invalid-printer branch still leads into the same cleanup that clears the entry guard. One thing I still need to check is that `ZipCodes.Functions` exposes every member used here with compatible types: `GLOlCANDIDATE` as a logic value, `MsgBox` with both the one- and two-argument forms, and `XNotValidPrinterObject` taking a string. I also need to find any remaining `ReportFunctions` references elsewhere in the project.

A test should open the window with the candidate flag on and off and confirm the grouping default becomes "C" or "Y" accordingly. It should check the CSV checkbox on an empty name and confirm the default path uses the shared temp path and user number. It should also confirm a typed name is left alone. Finally, it should run the validation with each missing input and confirm the expected message text appears and the method returns false.